When zooming in the CAD view, the line weights of highlighted temporary entities and of the linear-path preview entity do not update. The zoom refresh skips them, so these lines keep the wrong thickness for the new zoom level until something else redraws them. They should rescale on every zoom like other elements.

Right now both RefreshHighlightedEntityLineWeights and RefreshPreviewEntityLineWeight exit early when _isRefreshing is set. A comment in the preview method already notes the effect: zoom refreshes driven from RefreshAllVisualElements set that flag, so both methods do nothing exactly when they are needed most. That is why highlighted temp entities and the LinearPath preview keep their old weight after a zoom. I'm dropping the _isRefreshing check from both guards and keeping the null checks on ActiveDrawing, TempEntities and PreviewEntity, plus the LinearPath type test. The stale comment goes with it.

Another option would be clearing _isRefreshing around these calls. But the flag probably protects other re-entrant paths, so I'd rather not change its meaning. I still need to check that neither method can re-enter RefreshAllVisualElements. If one could, removing the guard could cause recursion. A test should zoom with a highlighted entity and a LinearPath preview present, then confirm their line weights follow ActiveDrawing.CurrentZoomFactor.